The dashboard's priority and recent-activity lists do not show their entries properly. The item templates built in the dashboard view's code-behind bind to property names (Name, Summary, ScoreText, Message, TimeText) and a command (OpenProjectCommand) that the dashboard's current item and view models probably no longer expose. The templates may also never be attached to the lists. Each priority should show its title, reason and score, and clicking it should open that priority. Each activity should show its detail and date. The dashboard is the first page after the licence screen, so blank rows there are the first thing users see.

DashboardView builds its list rows in code: BuildProjectItem makes a button containing a name, a muted summary and a score badge, and a second builder makes an activity row with a message and a time. The constructor only calls InitializeComponent, so PriorityList and ActivityList apparently get no item template from this class. The row bindings point at Name, Summary, ScoreText and Message/TimeText, and the button's command binds to DataContext.OpenProjectCommand on an ancestor. Those names fit an older "project" shape. The dashboard now exposes Priorities whose items have a Title, as the new shell test reads, so every one of these bindings probably resolves to nothing.

I'll keep the code-built rows and fix what they point at. Rewriting them in XAML would be a bigger change and would not explain why nothing renders today. In the constructor, right after InitializeComponent, I assign ProjectItemTemplate to PriorityList and ActivityItemTemplate to ActivityList, so the lists stop falling back to default item rendering. Then I rebind the rows. The name shows Title, the summary shows Reason, the badge shows Score, the activity message shows Detail and the time shows Date. The button's command becomes DataContext.OpenPriorityCommand. The UiTextConverter stays on Reason and Detail, since those are presumably still localisable text. The using for MiroRix.Application.Services looks unused after this, so I drop it.

Edge cases. Score may be numeric or nullable on the item, and Date may be a DateTime. A plain binding to TextBlock.Text will use default ToString formatting, so I need to check the property types on the priority and activity items and confirm the output is readable. The ancestor lookup for the command has to land on a control whose DataContext is the dashboard view model. I also need to confirm the view model really has OpenPriorityCommand.

The new headless shell test runs the real App with its view locator and seeds a shop with three listings. It should assert that the priorities come out in order ("Coussin", then "Mug") and that the activity text "Titre modifié · manuel" is visible on screen. The visible-text check is what shows the rows are actually templated and bound, not just present in the view model.